Nothing in the port tests checks that a task marker makes the player ship's indicator light up and point at the task. Nothing checks that a sea dialog box gets the right background size and pivot, tilts toward the sea camera and rescales with camera distance after a zoom. Regressions in these visible behaviours would go unnoticed, so they need coverage.

Other ported behaviours already have tests here, but TaskIndicate and DialogBox have none. I want one scenario that builds the sea, places a ship at the origin and loads a task object at (0, 5) with TaskIndicate type 2. After one short step, the ship's objIndicate[1] should be active and its right vector should point straight up, within a tiny angle. I index objIndicate by type minus one, which is probably how the component maps types to indicators; I should confirm that before relying on it.

For the dialog box, I use map.Talk("self", "hello", 2, 0) and set updateScale. The background size should follow the text: five characters at 7 each plus 30 of padding, and a height of 20 plus 14. The pivot should be (0.73, 0), which probably anchors the tail. Then I zoom the camera in by 2 and run a second so the camera settles. The box should stay tilted at 30 degrees on x, and its scale should equal its z distance from cameraSea divided by 50. I compute that expected value from the live positions rather than hard-coding it, so the test holds whatever the zoom ends at.